The routine that turns a batch RPS file into a CONTROL file is hard to follow. It uses two XmlDocument variables, xmlDocTemp and xmlDocTemp2, with names that say nothing about which is the batch and which is the control document. It also keeps locals that never do anything useful: a stored exception, a copy of the input path used only for deletion, and a return-code variable that never changes. I want the method cleaned up so each variable's purpose is clear, while behaviour stays exactly the same: same file renaming, same error message and code, same deletion and return value.

Right now the method opens and closes sArquivo, derives newFile by replacing "RPS" with "CONTROL", and loads the batch into xmlDocTemp. If that load fails it saves the exception into a local ex and then throws a CNFSAUTOException with ex.Message and code -2147216614. After writing the control file it reloads it into xmlDocTemp2 and looks up LoteInfo through ero. It imports xmlDocTemp's document element under that node, saves, deletes sArquivoExclusao and returns iRetorno. Tracing the locals, sArquivoExclusao is just sArquivo copied and never reassigned, and iRetorno is set to 0 and never touched again. ex only exists to hand the message to the throw.

The clean-up is to rename the documents after what they hold. xmlDocTemp becomes docLote and xmlDocTemp2 becomes docControle, which makes the ImportNode line read as "copy the batch into the control file". I'll use exXml.Message in the throw directly and drop ex. I'll delete sArquivo itself and return 0 literally. I'm not extracting helpers or changing the early `return 0` path, because the aim is readability with no change in behaviour. A larger restructure would make it harder to confirm nothing else moved. xmlWriter, xmlLoteElement and the writing section stay as they are.

The edge cases to keep intact are that a malformed XML still throws before any CONTROL content is written from the batch. If LoteInfo is not found, the file is still saved and the RPS is still deleted. Since all the renamed variables are method locals, nothing outside needs to change, but I'll build to be sure no leftover reference remains. A test should feed a valid RPS file and check that the CONTROL file holds the batch under LoteInfo, that the RPS file is gone and that the result is 0. It should also check that a malformed file raises the same exception code and message.